The first-production entry form lists products that come from showPartProductInCombo, and this list does not match the products that have a formula defined. The grid should list every product that has a formula, so a first production run can be entered for it. Without this, such products cannot be recorded.

Right now the form's load code fills dgvProduct from ProductCls.showPartProductInCombo, adds a Count column, and binds the table. The grid columns bind to "pcode" and "name". The list comes from that query, so it probably does not line up with what actually has a formula. For this screen the rule I want is simple: any product with a formula row is eligible.

I'll take the PCodeProduct values from ProductCls.ShowFormula() and load the product list from PartCls.ShowOnlyProductInCombo(). Then I'll drop the rows whose PCode is not in that set. I collect the rows into a list with ToList before removing them, so I am not changing Rows while I loop over it. Filtering in memory avoids writing a new query. The new source names its columns "PCode" and "Name", so the designer's DataPropertyName values have to change to match. ShowFormula may return several rows per product, and that is fine because I only test membership. A test should check that only products with a formula appear, each with an empty Count column, and that the code and name columns actually show data.